The code that loads friend heroes into the hire panel is hard to read. Its locals have generic names: `array` holds the friend records from the server, `component` holds the card script, and `gameObject` holds the new card, which hides the behaviour's own `gameObject` property. An unused private static predicate sits in the class, and the `SetActive` calls use a needless named argument. I want the hire panel code renamed and tidied so it reads clearly. Behaviour must stay exactly the same: which friends appear, in what order, and how the panel shows and hides.

In `HireController`, the `getFriend` callback does several things in order. It shows `body`. It drops friends whose `Team` is 0 from `LocalValue.mIns.friendList` and destroys the old grid children. It plays the tween, then deserialises the JSON into `FriendInfo[]`. For at most the first five entries, it skips any friend whose `Ownid` is already in the list. For each remaining entry it builds a `RoleValue` with `Position = i + 1`, instantiates a `heroPanShow` card under `uigrid`, calls `Show`, and adds the role to the list. The logic is fine. The trouble is that the names say nothing. `array` appears eight times, and a reader has to work out that it is the friend payload.

The worst name is the local `gameObject`. Inside a `MonoBehaviour` it hides the inherited `gameObject` property. Anyone who later edits that block and means the controller's own object would quietly get the card instead. I'm renaming the locals to `friends`, `cardObject` and `card`, which says what each one holds and removes the shadowing. Only the local names change. The `Exists` lambda still compares against `friends[i].Ownid`, and because `Exists` runs immediately, capturing `i` behaves as it does now.

The field `private static System.Predicate<RoleValue> no` is private, so only this class could use it. Before deleting it I'll search the class for `no` to confirm nothing assigns or reads it. The `FindAll` call passes its own inline lambda, so it does not depend on that field. I'm also dropping the `value:` label from both `SetActive` calls. The label adds nothing for a single boolean argument and does not match how the rest of the Unity code reads. I'm not touching comments or control flow: the `i >= 5` break, the `continue`, and the `Team == 0` filter all stay exactly as they are.

There is no behavioural edge case to design for, because nothing observable should change. The points to watch are keeping every former `array[i]` access pointing at the same element and not missing any remaining use of the old names. Probably nothing outside this method refers to these locals, since they are scoped to the lambda. No other file needs to change.

A check should confirm the panel behaves as before. With a server response of more than five friends, exactly five cards appear, with positions 1 through 5. A friend already kept on a team is not duplicated. `body` becomes active when the data arrives and inactive when the tween finishes. The class must still compile with the predicate field removed.